Several menu scenes in Obvofen.Core.Factories.Scenes contain misspelled identifiers. The slide-in easing field is spelled "xSlideAcceloration" in the main menu, the roster menu and the stats scene. The main menu option's public step-size property is spelled "Incriment". The stats table's scissor rectangles are spelled "Sissor". These typos make the code harder to search and read, and the property spelling leaks into every place that configures a menu option. Please correct the spellings everywhere they appear, including comments, without changing any menu behaviour. The step-size property should become "Increment", since callers set it by name.

In this scene, the slide-in animation is driven by two floats: xSlideOffset and the misspelled xSlideAcceloration. LoadMenu resets both to 0. The slide-in start sets the offset to 20 and the acceleration to 1f. Each update lowers the acceleration by 0.05f while it is positive and clamps it at 0. Each row's rectangle and label X are then placed at 115 and 131 minus the offset times the acceleration. The audio options also set optMusic.Option.Incriment and optSound.Option.Incriment to 5. There is no behavioural fault here. The need is purely readability and consistency, because the same typos are copied across several scenes and into a public property.

A plain rename is enough. I considered leaving the field names alone and fixing only the public property, since private fields are local. But the same misspelled field appears in the roster menu and stats scenes, so fixing them all together keeps the pattern consistent. Every arithmetic constant stays exactly as it is: the 0.05f decay, the 20 offset, the 1f start, and the 115/131 bases.

Because Incriment is a public property on MainMenuOption, renaming it to Increment breaks every caller. That includes the two assignments here, the constructors that default it to 1, and NextValue and PreviousValue, which add and subtract it from ValueIndex. The comments in those methods that quote the property name should be updated too. In the stats scene I also want statSissor and defaultSissor spelled "Scissor" while I am there. Any other project code, or serialized data that refers to Incriment by name, still needs a search, because other callers may exist.

Since behaviour must not change, the main check is that the solution builds with no leftover references. Beyond that, a useful test sets Increment to 5 on an option with 101 values and confirms the clamping described in the comments. Stepping forward from index 98 should leave it at 98. Stepping back from index 3 should leave it at 3. That pins down that the renamed property still drives NextValue and PreviousValue.